The test suite fails when its tests run together. A test that shows the record list's loading progress box after an earlier test can crash, because under Mono that box was disposed when an earlier message loop ended. The dialog-answering helper also sometimes answers one of the program's forms too early, before it has loaded, or too late, while it is closing. The tests should pass no matter what order they run in.

The setup that every test calls ends by loading settings and checking the database. RecordList keeps a single static progress box, m_ModelessDlg. The program runs one message loop, but the tests each run their own. Under Mono, a form is disposed when the loop it was shown in ends, so later tests find that box disposed. RecordList is not the place to fix this, since the program itself only ever has one loop. I'll handle it in setup instead: read the private static field by reflection, and if the form is disposed, put a new FormProgress there with the ttctrlLoading text.

The answer loop currently picks the topmost visible form and acts if it is new. A form can be visible before its Load has run, or still be visible while it closes. FormBase tracks the active form in the static m_CrntForm, which Load sets and closing clears. So the answer loop should wait until the top form is current. Forms that do not derive from FormBase, such as message boxes, always count as current. I'll expose this as an internal Current helper so the similar loop in the other test file can share it. A test should check that a dialog gets answered only once it is current, and that running tests in sequence no longer hits a disposed progress box.